The skill data code no longer builds. Several calls to the bleed-effect builder and the VFX spawn helpers use argument names the helpers do not have. The reflecting shield also checks for a damage type that no longer exists. Other parts of the codebase have settled on one damage type for auto-attack physical hits, and this file needs to match. The goal is for the project to compile again with every ability behaving as before: the same bleed on the same target, the same VFX for the same durations, and the shield still reflecting only sourced auto-attack physical hits.

The errors are all in SkillDataController, and they are mismatches between call sites and the current helper signatures. The bleed ability calls getBleedEffect with `subject: target`, but the builder's parameter is `target`. Several buff effects call SpriteManager.SpawnVFX with `showDuration: 2f`. The LYCAN_BLESSING cleanup passes `t:` and `p:` for the transform and prefab. The Nemesis impact calls SpriteManager.SPM.SpawnVFXInterface with `showDuration: 0.7f`. The helpers take `parent`, `VFXPrefab` and `duration`, so each of these named arguments fails to resolve.

The damage-type check is a different problem. The shield reflection reads `damageData.DamageSource && damageData.Type == DamageData.DamageType.Regular`. Across the project, basic physical hits were called several names: `Normal` in the Wicked Wing artifact, `AutoAttack` in Character's shake and MOON_MIRROR retaliation, and even `DamageData.DataType.Physical` in the crystal boss. All of these are becoming `DamageType.AutoPhysical`. `Regular` means the same thing here, an ordinary sourced hit as opposed to skill damage, so it should become `AutoPhysical` as well.

I could add overloads that accept the old parameter names, or add enum aliases. Both would keep a set of names that mean the same thing, which is the confusion the rest of the codebase is removing. I could also switch the VFX calls to positional arguments, but the named form makes the boss-container call readable, where the transform and prefab come from long expressions. So I keep the calls named and use `parent:`, `VFXPrefab:`, `duration:` and `target:`. The values stay exactly as they are: 0.14f and 16f for the bleed, 2f for the purple and red empower VFX, and 0.7f for the impact.

The shield reflection has an edge case. The comment says reflected hits carry no source, so they cannot bounce between two shielded characters. The reflected DamageData is created fresh and marked unblockable and undodgeable. As long as it never gets a DamageSource, the source half of the condition still stops any loop, even if its type ends up as AutoPhysical. I will confirm the reflected damage's type and source, because the reflection now depends entirely on the source check. It also needs checking that hits that were `Regular` before are exactly the ones tagged `AutoPhysical` now, so the shield neither starts reflecting skill damage nor stops reflecting auto-attacks.

Since other files are changing in the same pass, any other caller that still uses `showDuration`, `subject`, or an old damage-type name will also fail to build. A project-wide search for those identifiers is worth doing before I consider the build fixed. The new UtilsManager has its own VFX handling for effect options. It probably does not touch these direct calls, but it is worth a look to make sure its calls use the same names.

The first check is that the project compiles. Beyond that, a test should confirm several behaviours. A shielded character reflects a sourced auto-physical hit. It does not reflect skill damage or a hit with no source, and a reflected hit does not reflect again. The bleed lands on the intended target with the same tick values. The empower VFX still spawns on the character model or boss transform for two seconds.